When an equipment type parameter changes so that it no longer belongs in this form's list, its row stays in the table. That happens when it moves to another equipment type, loses its array code, or gets property flag 4 set. The list should drop such parameters right away, so the form shows only the parameters that actually qualify.

Right now the change handler finds the row with Table.Rows.Find on objectInfo.Object, which works because Object is the primary key. If a row exists it refreshes it with FillRow. It never checks whether the changed DbEquipTypeParam still meets the list's criteria. So a parameter whose EquipTypeId no longer matches equip.EquipTypeId, or whose ArrayCode is null or 0, or which has the bit with value 4 set in Property, is still displayed. I'll check those conditions first. If the parameter fails them, I remove the row when one exists and add nothing. Otherwise the existing update-or-add branches run as before. These conditions should match whatever filter originally populates the table, and that loading code still needs a look to confirm they agree.

A null row combined with a non-qualifying parameter must simply do nothing. Tests should pin down four cases. Changing EquipTypeId removes the row. Setting ArrayCode to 0 or null removes it. Setting the Property bit with value 4 removes it. A qualifying change still updates the row in place.